The sell confirmation window assembles its item description using the generic locals `text` and `text2`. This makes it hard to tell the accumulated description apart from the line built for one item. The locals should get descriptive names, and the displayed description must stay exactly as it is today.

In ShopSellConfirmWindow, the loop over `m_Manager.SellItemInfoList` looks up each item's `jpName`. It pads that name with full-width spaces when `isReleaseLv` is set, then adds ":" and the count, followed by a "‾ｺ" suffix and a newline. Each line is appended to an accumulator, and the result is assigned to the UILabel on `m_DescriptionLabel`. The only problem is readability. `text` holds the whole description and `text2` holds one item's line, and nothing in those names says which is which. I'll rename them to `descriptionText` and `itemLine`. I'll keep the plain string concatenation rather than switching to a StringBuilder, so the behaviour stays identical and the edit stays a pure rename.

The string literals, the padding, the order of concatenation and the `ResetPosition` call all stay untouched. Comparable renames are happening in the sort comparers and in the bag-list callback, so this one fits with them. There is no logic to test. A quick check that a mixed list, with some release-level items and some not, renders the same label text as before is enough.